When the Roborock cloud MQTT broker accepts a connection and then drops it, the device reconnects straight away, again and again, hammering the broker. A broker that never answers the CONNECT is also reported as refused credentials, which stops reconnecting and tells the user to check an account that is fine. A dropped link should be retried only after a pause, and a missing answer should be treated as network trouble rather than a credentials failure.

Right now `mqttTransport` queues `mqttReconnect(tcp)` on the thread pool before it takes `_dictl` and checks `disposed`, `mqttRefused` and whether `tcp` is still the current `mqttTcp`. So every transport loss starts a reconnect at once, even a stale or refused one. Against a broker that accepts TCP and closes it immediately, this becomes a tight loop. I'll drop that immediate queueing. The rest of `mqttTransport`, after the guard, probably already schedules a delayed reconnect; I still need to confirm that, because that delay is what should make the retry wait. Separately, `mqttConnect` sets `mqttRefused` and raises the "check the account credentials" error when the failure is either `authScheme` or `timeoutString`. A CONNACK that never arrives says nothing about the credentials, so only `authScheme` should count. The console line still reports the timeout, so it stays visible.

The tests add a helper on the rig, `savedWithBroker`, that rewrites the saved session's `mqtt` address to a local listener. One listener accepts and disposes each client; after linking and sleeping 2 seconds, it must have seen exactly one link. That pins the pause without depending on its exact length. A second listener accepts nothing. The test waits up to 15 seconds for the console line "mqttConnect " plus `SOLNOTECMqtt.timeoutString`, then asserts `mqttWasRefused` is false.